When two list rows have equal keys and both are CPU units (or both LAN), the list comparer gives -1 either way round, so it breaks its own contract. A row compared with itself does not return 0. Sorting the system list should be consistent and stable.

When the primary key comparison returns 0, the tie-break checks w1.IsCPU first and returns -1 whenever it is set, without looking at w2. Two CPU rows therefore each claim to come before the other, and so does a row compared with itself. The LAN branch has the same flaw. Sort implementations can misbehave or throw when a comparer is not antisymmetric. The fix is to make each branch fire only when the flag differs between the two rows, so rows sharing a flag fall through to the later tie-breaks, ending with the MAC text comparison.

I could fold this into a single comparison of the flag values. But keeping the four guarded branches keeps the stated order (CPU, then LAN, then MAC) easy to read. The existing sort expectations should still hold. A test should pin that comparing an item with itself gives 0, and that two CPU rows with equal names give opposite signs depending on argument order.